When the proxy DLL already exists but ProxyDllTemplate.tpl has been deleted, the next run crashes with a NullReferenceException. The existing DLL should be loaded and used as it is. Real failures, such as a broken template, should surface clearly with readable compiler errors instead of being silently swallowed.

Right now, initialization returns early when the DLL exists but the template does not. The method fields stay null, so the first call through the proxy throws a NullReferenceException. That is what the test MissingTemplateOrBrokenTemplateStopsTheProxy currently asserts. There is also an empty catch (Exception) that hides any error raised during setup. I will drop the early return so the else branch falls through and the existing DLL gets loaded. I will make the catch rethrow so that compile failures still surface as a TypeInitializationException from the static constructor. I considered regenerating the DLL without the template, but there is no source to compile from, so loading what exists is the only sensible option.

The compile-failure message currently appends cr.Errors.ToString(), which probably gives only a type name. I will join the individual CompilerError entries with newlines instead. The test, renamed to MissingTemplateKeepsTheProxyAndBrokenTemplateStopsIt, should check that after deleting the template a second "Draw" run exits 0 and prints "Draw" + Filled + "\n". The broken-template half still has to fail.